The menu and camera GUI scripts hardcode the 1280x800 reference resolution for IMGUI scaling. The shooter script keeps its own reference size. If one changes, the screens scale differently. All GUI scaling should use one reference size so layouts stay consistent.

In shooterScript.OnGUI I build a scale matrix from Screen.width / ScreenWidth and Screen.height / ScreenHeight, store it in a local Guimatrix, and assign it to GUI.matrix. The mainMenu and cameraScript OnGUI methods build the same kind of scale, but with the literals 1280.0f and 800.0f. The reference resolution is therefore defined in more than one place. I'll have both of those scripts read shooterScript.ScreenWidth and shooterScript.ScreenHeight. For that, the two fields probably need to be public and static. I still need to check their declarations. They also need to stay a floating-point type, because an integer divided by an integer would truncate the scale factor.

While I'm here, I'll drop the single-use Guimatrix local and assign the matrix to GUI.matrix directly. It still has to be the first GUI call in the method. I'll also replace new Vector3(0, 0, 0) with Vector3.zero in the stop check and in cameraScript's abc field. These tidy-ups don't change behaviour. A test should confirm that all three OnGUI methods produce the same scale at a given screen size, for example 1.5 by 1.35 at 1920x1080.